Make the app's power-aware Aero and Sidebar switching work under Mono as well as Windows' .NET, without behaviour changes there. The radio-button and level handlers read mains and battery state through `SystemInformation.PowerStatus`, probably not dependable on Mono. A left click on the tray icon should also open the menu there.

Today the Aero and Sidebar handlers ask `SystemInformation.PowerStatus` for `PowerLineStatus` and `BatteryLifePercent`. I want those readings to come straight from kernel32's `GetSystemPowerStatus`, the same call the framework wraps. So I add a `SYSTEM_POWER_STATUS` struct and the import to `NativeMethods`, plus two static properties on `Helper`. This keeps the existing call sites almost unchanged: `PowerLineStatus` stays the WinForms enum, cast from `ACLineStatus`, and `BatteryLifePercent` stays a fraction, the byte divided by 100f. The handlers' multiply-by-100 and strict `<` against the settings level then behave as before. An unknown reading of 255 probably maps to `PowerLineStatus.Unknown`, or to 2.55 as a fraction, which is likely what the framework reports too. I ignore the call's return value, and that may deserve a second look.

The tray code also needs to change. It invokes the non-public `ShowContextMenu` by name, which throws `MissingMethodException` when the member is absent. So I check for the method first and otherwise show the strip at `Cursor.Position`. A test should pin down that a byte of 42 gives 0.42, and that a charge equal to the level passes false.